The screen color picker allocates a bitmap and a graphics object every time it samples a pixel and never releases them. While the mouse moves, GDI handles pile up until finalization. Sampling should release these resources promptly so long picking sessions stay stable.

GetColorByPoint creates a one-by-one System.Drawing.Bitmap and a Graphics from it. It copies the single screen pixel at p into pixel (0,0) with CopyFromScreen, then returns GetPixel converted with ToColor. Neither object is disposed. Both wrap unmanaged GDI+ resources, so they are only freed when the finalizer runs. This method is probably called often while the user picks a color, so handles can pile up faster than collection reclaims them.

I'll wrap both objects in nested using blocks and return from inside them. The pixel is read before disposal, and the returned value is a converted color, not tied to the bitmap, so it stays valid. If CopyFromScreen throws, both objects still get disposed. Caching one bitmap as a field would also avoid repeated allocation, but it adds state and a disposal point on the window, so local using blocks are simpler. A test can check that calling the method many times returns the expected color and does not grow the process's GDI object count.